In this plugin, every loop over a DynamicObjectCollection calls its loop variable `dynamicObject`. The name says nothing about what a row holds: in one place it is an organization record, in another a saved distribution entry. That makes the code slow to read and easy to misread. Each loop variable should be named for the kind of row it holds, with behaviour left exactly as it is.

There are two loops in this file. The first goes over `returnObj` and keeps the rows whose `FORGID` is in `orglist`. For each kept row it creates a `FEntity` entry and sets `FOrgNumber`, `FOrgName` and `FORGID` at index `k`. The second loop goes over the result of the query on `T_SCMS_AnnouncementEntity` and collects each row's `FORGID` into `ORG`. Both loops name the row `dynamicObject`, which only repeats the type name. I will rename the first to `orgRow`, since it reads organization columns. I will rename the second to `distributionRow`, since it reads existing distribution rows for a given FID and FTYPE.

This is a rename only. The column keys, the `orglist.Contains` condition, how `k` advances, and the query all stay the same. The stray double semicolons stay too, so the change stays a pure rename. A sibling plugin has the same pair of loops with a negated check, plus a loop over checked entries that builds a temp table. It should use the same names: `orgRow`, `distributionRow`, and probably `entryRow` for the checked entries. That keeps the naming consistent across the plugins. No new test is needed beyond confirming that the code builds and that the entity rows fill exactly as before. The loop variables are local to each foreach, so there is nothing else to update.